On the marks entry forms, a blank or non-numeric score box makes the form crash when a user presses Result or Save. Users should instead get a clear message asking for whole numbers, and nothing should be calculated or saved until every mark box holds one.

Right now GetAverage in this form calls Convert.ToInt32 on txtdg1 through txtdg4, and nothing catches the error. Empty or non-numeric text throws FormatException and takes the form down. The only guard is a comment warning about it. BtnSave_Click_1 builds its query from those boxes too, so a bad entry there probably fails the same way or stores garbage. The same pattern repeats across the other score forms. I'd rather add one shared check in MainClass than wrap each conversion in try/catch.

That check takes the boxes, uses int.TryParse on each, shows a single message on the first failure and returns false. Each form can then return early at the top of both GetAverage and the save handler. The comment is no longer needed once the check exists. TryParse rejects decimals and blanks but accepts negative numbers, so range limits are out of scope here. Tests should confirm that blank, text and decimal input show the message without throwing or saving, and that four whole numbers still average and save normally.